The combo-box search user control still has leftover names copied from other controls. The designer comment says SearchBoxDatetimePicker, and the control's Name is "SearchBoxComboBoxSearch". It also carries an unused field, checkBoxint, and an unused local, label. These mislead anyone reading the code or looking up the control by name. The control should be named ComboBoxSearchBox throughout, with the dead code gone.

This is part of a naming and dead-code cleanup across the userControls controls. In this one, the designer section header says SearchBoxDatetimePicker, probably pasted from the date picker control. The runtime Name is set to "SearchBoxComboBoxSearch", which matches neither that header nor the control's purpose. I'll set both to ComboBoxSearchBox so the comment and the Name agree. The private int checkBoxint is declared but appears unused. In the loading loop, the string label is read from dr["DecodeStyle"] and never used. I'm dropping both. The loop still starts at column 6 and keeps its stop conditions: an empty cell, "H" or "L".

Changing Name and dropping label are the parts with a visible effect. Anything that looks the control up by its old Name string, such as Controls.Find or a comparison, needs a search of the project first. Removing label does remove a read of dr["DecodeStyle"]. If that column is missing, the row no longer throws at that point, which I accept. A test should confirm that the item pairs still load the same from a sample row, and that the control's Name is ComboBoxSearchBox.